The Word tag replacement refers to property data types (picture, file, document) that the business property type enum probably no longer has, so the code won't build. Binary properties such as a file's data or hash must still be skipped rather than written into the document as text.

Right now the routine looks up the BusinessProperty for the tag, then branches on BP.DataType. It exits early for bpdtPicture, bpdtFile and bpdtDocument, treating them as files, and replaces the tag text for everything else. Those names don't fit the members the rest of the code uses: tBytes, tBinary, tString, tGUID and so on. FileBusinessItem declares File_Data as tBytes and File_Hashcode as tBinary. The type mapping turns both tBytes and tBinary into tByteArray. So the binary types are what "file" means today.

I'll point the early-exit case at tBytes and tBinary instead of inventing a new grouping. That keeps the Word path in line with the Excel replacement, which I'm moving to the same members. The Else branch stays as it is. A test should run a Word merge against an item with a tBytes or tBinary property and check that its tag is left untouched while string tags are still replaced.